The ad banner script in AdClick is hard to read. The local variable holding the ad manager object found in the scene has a cryptic name, and in the texture download coroutine the download request is declared as null and only assigned further down. This is a readability cleanup only; the ad loading and display behaviour should stay exactly the same.

In both Start and Update the script looks up the scene object named "ManageAd" and stores it in a local called MnO. That name tells a reader nothing. In Start it is used to fetch the ManageAd component into mad. In Update it is passed to InitAd when mad is still null. I'll rename the local to ManAd in both places so it clearly refers to the ad manager object. The lookup string, the null checks and the calls stay as they are.

In the download coroutine, when an ad's adtex is null, the WWW variable is declared as null, a debug line is logged, and then the new WWW is built from picurl. Nothing reads the variable before it is assigned, so I'll declare and construct it in one statement after the log. The log still runs first and the request starts at the same point. This is purely a rename plus a merged declaration, so no other files need changes. A quick check that a banner still downloads and shows, and that a missing ManageAd object still leaves the banner alone, is enough.